When the upgrade screen opens, the item button that looks selected does not match the item actually displayed. The button for the item shown at start should appear selected (non-interactable), the same way the starting category tab does, so the UI reflects the real selection.

In Start, UpgradeController_BM disables buttons[currentCategoryIndex] so the starting category tab (Pack) reads as selected. It then also disables typeButtons[currentCategoryIndex]. That is the wrong index for the item buttons: typeButtons correspond to items, not categories. So the disabled item button tracks the category index and not the item on display, and the two only line up by coincidence.

The fix is to index typeButtons by the current item. currentItem appears to be 1-based, so the button sits at currentItem - 1. I'll update the comment to say that both the category tab and the item button are disabled. One thing still needs a look: if currentItem can ever be 0 or larger than the length of typeButtons, this would throw, so I should confirm where it is initialised. A test should open the screen with a non-first item selected and check that exactly that item's button is non-interactable.